In the explore-start completion handler of UI_ExploreMenu, the two local callbacks are named `al` and `ex`. These names say nothing about when each one runs, so the flow is hard to read. The callbacks should have names that make the success and error paths obvious. Behaviour must not change.

Inside the `onComp` callback for `ExploreStartModel`, two local `Action`s are defined. `al` runs when `ret.Error` is `Error.None`. It refreshes the top menu, clears the input blocker, and plays the departure cut scene. `ex` runs in the default case and opens a YesNo dialog with `ret.Error`, which probably leads to a retry. The short names give the reader no hint of this, and the nearby comment about clearing the blocker only on success is harder to follow because of it.

This is a pure rename. I'll call them `onSuccess` and `onError`, which match the two branches of the switch. I'm keeping the lambdas local rather than pulling them out into methods, because they capture `ret` and `userExplore`. Both names appear only inside this closure, so the only call sites to update are the two in the switch. Nothing about behaviour changes, so no new test is needed. The existing flow should behave exactly as before, and a compile is enough to confirm it.